Several local variables in the mod have names that don't say what they hold, which makes the code harder to read and review. The ZDOID of the bound beast is called `them`. A spawned soul-light object is called `feet`. A ship's ZNetView is called `sz`. The same problem shows up in neighbouring files. I'd like these renamed so each name describes what the variable holds, with no change to behaviour, so future maintenance is less confusing.

In this file, CallBack reads the beast's ZDOID from the view's ZDO under BeastHere. It stores it in `them`, checks it against ZDOID.None and ZDOMan.instance, and then looks up the ZDO. The soul-spawning loop builds a GameObject named "IoV_Soul", parents it under `souls`, places it with the computed angle and distance, and adds a point Light, but the local holding that object is called `feet`. The ship code stores the ship's ZNetView in `sz` and checks validity and ownership on it. None of these names tell a reader what the value is. `feet` is actively misleading next to the "IoV_Soul" name. I'm renaming them to `beastId`, `soul` and `shipView`.

This is a pure rename of locals. Every use inside each method changes with its declaration, and all logic stays as it is: the null and None checks, the -1.2f height, the light settings and the owner and validity checks. The game-object name strings like "IoV_Soul" must not change, since other code may probably look objects up by name. Because these are locals, nothing outside their methods can reference them, so nothing else in the project needs to follow. The same kind of rename goes into the related files for consistency. No new test is needed beyond confirming the project still compiles and that spawned souls, beast recall and ship handling behave as before.